The settings menu code casts `root.DropDown` and `mTone.DropDown` to `ToolStripDropDown` before it sets `ShowItemToolTips`. The casts are not needed, because the property already has that type. They add noise and may trigger redundant-cast analyzer warnings. Clean this up so the code reads plainly and builds without those warnings. Submenu tooltips must keep working exactly as they do now.

`BuildSettingsMenu` turns on `ShowItemToolTips` for the root "&Settings" item and for the "Tone (monitor)" submenu. Both do it through an explicit cast `((ToolStripDropDown)x.DropDown)`. `ToolStripMenuItem.DropDown` is already declared as `ToolStripDropDown`, and `ShowItemToolTips` is defined on that type, so the cast has no effect at compile time or at runtime. It only clutters the lines and probably produces an IDE or analyzer hint about a redundant cast. I'll drop the cast and set the property directly on `DropDown`. The v0.4.7 comment explaining why tooltips are enabled on submenu entries stays as it is.

Nothing else in this method needs to change. Other places in the project that use the same cast pattern are worth a quick search so they get the same cleanup. Behavior is unchanged: the same drop-down object gets the same property value. No dedicated test is really needed. A manual check that hovering over Tone submenu items, and items under Settings, still shows their tooltip text confirms nothing regressed. A clean build without the redundant-cast diagnostic confirms the goal.